In the meter list, clicking the "NR. / Bezeichnung" column header does not sort the meters properly. Users expect one click to sort by meter number and a second click to reverse the order to descending, as other columns do. Without this, meters are hard to find in long lists.

The existing test for the meter form checks that active and inactive meters both appear and that the inactive row's date cell ends in "INAKTIV". It never checks sorting on the colZaehlerBeschr column. That column probably shows a combined number and name, so a plain sort on its displayed text, or a missing sort mode, would not order the rows by zaehler_nr. The form or grid code needs a look so that header clicks on this column sort by the underlying meter number and toggle direction on each click.

In the test, I raise OnColumnHeaderMouseClick twice on the grid with a left-button header event at row -1, as a real click would. Then I assert that Ids(meters) equals the two IDs ordered descending by zaehler_nr, read straight from t_em_zaehler. Expected order comes from the database and not from the grid, so a grid that sorts by display text fails the check. I place it before the filter step so the filter assertions still run on the sorted grid.